In the guild shop, a count typed straight into the quantity box is not checked against the player's contribution. The box should show, and Buy should request, no more than the player can afford, matching what the add button already allows.

The add button in the guild shop panel updates the count and the cost label. But `descItemCount`, the `UIInput` under shopPanel/desc/count/bg, has nothing listening to its `onChange`. Whatever the player types stays in the box as entered, and the purchase request probably takes that raw number. The fix is to register a handler on `descItemCount.onChange` where the input is looked up. The handler parses the text, clamps it to what the current contribution affords, and writes the clamped value back, so the box and the request always agree. I prefer reacting on change over checking only when Buy is clicked, because then the player sees the real count before buying.

Edge cases still need a look: empty or non-numeric text, zero, and a contribution too small for even one item. The clamped write-back fires `onChange` again, so that must settle rather than loop. The existing test should pin this down. After add brings the count to 2 (cost 100), it types 9 with 300 contribution at 50 per potion. It then checks that the box reads 6 and that Buy sends `m_count=6` instead of 2.